When the template maker loads an outfit with a piece dyed pure black, that piece gets no entry in the colour list. Pieces and colours then fall out of step, so colours land on the wrong pieces or run short. Every loaded piece should keep its own colour, black included.

In CharacterCreationLight, the loader builds each colour from three channel bytes. It appends to outfitColors only when col.r+col.g+col.b > 0. A black-dyed piece still goes into outfitPieces, but it adds no colour, so every colour after it pairs with the wrong index. The fix is to add the colour under the same condition that decides whether a piece is added. I plan to key it on data[index+1] <= 64, which I take to be the piece test, though I need to check that it matches the piece-append condition exactly. I prefer this to some sentinel-colour trick, because it ties the two lists together by construction. I also need to look at whether any consumer treats a zero-alpha or black colour specially.

The test extends the existing creation case. It sets record[24] to 7 so a second piece exists with zero channels, then reloads Tia through Load Outfit. It asserts that outfitPieces equals {5, 7}, that outfitColors has a count of 2, and that no "Exception" appears in the output.